The save/load helpers for player names and level stars are hard to read because they are full of redundant parentheses: keys wrapped twice, as in ("Player" + playerId), and log messages wrapped three times. The same pattern runs through the ball logic elsewhere in the project. It makes simple code look tricky and hides what each call actually takes. I want this cleaned up so the code reads plainly. What gets stored, which keys are used, what is returned and what is logged must all stay exactly as they are today, because existing saved data has to keep loading.

Today getName builds its key as ("Player" + playerId) inside HasKey, GetString and SetString. The print calls carry up to three layers of parentheses around a string literal. getStars and setStars do the same with ("Level" + levelId) around HasKey, GetInt and SetInt. None of these parentheses change meaning. A single string concatenation is one argument whether or not it is wrapped, so the compiler sees the same calls. The only cost is to the reader, who has to count brackets to see that SetString gets a key plus a value and not something odd.

The fix is to strip the extra parentheses and change nothing else. I could also pull the "Player" and "Level" prefixes out into a shared key helper, since they repeat. But that is a larger change than asked for, and it invites mistakes in the stored key format. I also leave alone the odd bits of logic that the comments already describe. setStars writes newCount in both branches and only differs in logging. A missing level is written as -1 and -1 is returned. A missing player is created with name + ",0,0,0,0". A name containing a comma would still shift the parsed fields. The Split(char.Parse(",")) call and the stray space before the closing parenthesis in setStars's HasKey stay as they are too. Fixing some of these would change behaviour and belongs in its own task.

The same cleanup applies to the ball script, where conditions are wrapped twice. There I also plan to rewrite negated comparisons as direct ones. !(z <= nextFirst) becomes z > nextFirst, !(z >= 50) becomes z < 50, and !(z <= 50) becomes z > 50. These are exact for ordinary floats. With NaN the negated form is true while the direct form is false, so the two are not identical in every case. A position coordinate should probably never be NaN, but the rewrite still needs care, and I have to keep the boundaries exactly as they are, with the strict and non-strict signs flipped correctly. Other files probably need the same sweep, and each one needs a look.

For tests, I want to pin down the observable contract of this file. getName for an unknown id should return the default name from the switch and create the "Player"+id record with ",0,0,0,0" appended. For a stored record it should return the first comma field. getStars on a missing level should return -1 and store -1, and setStars should store the new count whether or not the key existed. These results should be the same before and after the cleanup.